The ranking page misbehaves when it is loaded more than once. If the shared lottery or planner lists are still empty at load time, no request is sent, yet the page stays subscribed for a reply, so later visits collect extra subscriptions and one reply is handled more than once. On reload, the user's chosen lottery jumps back to the first one. Clicking in the result list when nothing is selected can crash. Reloads should keep the chosen lottery and handle each reply exactly once.

Right now the load handler adds PelbeNorApi_eventReceiveOmissionAnalysisData to App.PelbeNorApi.eventReceiveOmissionAnalysisData before it checks the shared lists. The request only goes out through loadLotteryAndPlanner when PhaseCount has a source and paiMingLotteryIds_Data and paiMingPlanner_Data both have entries. The handler removes itself after one reply, so a load that skips the request leaves a dangling subscription. Later loads stack more on top, and the next reply runs the handler several times. I'll move the subscription inside that guard, right before loadLotteryAndPlanner, so each subscription pairs with one request. The yiLou page needs the same fix.

In loadLotteryAndPlanner, Lottery.ItemsSource is reassigned on every call. Filling the combo box selects the first name, and Lottery_SelectionChanged then probably overwrites selectedLottery before the code reads it, which loses the user's choice. Saving selectedLottery before the assignment would not be enough, because the selection-changed handler still fires. So I'll fill ItemsSource only while it is null, and then set Lottery.SelectedItem to selectedLottery explicitly, after the fallback to lottery[0]. One edge case: because ItemsSource is filled only once, lottery names that arrive later won't appear in it. I accept that for now.

In the userList selection handler, SelectedItem can be null, for example when the list is cleared and refilled. The code then dereferences selectedData. An early return covers that case. A test should check three things: repeated loads with empty lists followed by one real load run the handler once; a reload keeps the chosen lottery selected; and clearing the list raises no exception.